The test for loading an average labour price file into a work item builds that file by hand. It copies the layout that the save routine writes, so if the save format ever changes, the test keeps passing while real saved files stop loading. I want the test to save from one item's labour sheet through the real save routine and load the result into a different item. Today that cannot run unattended, because saving always opens a file dialog and ends with a message box. A caller needs a way to save to a known file with no prompt and no message.

Right now the test clears the current stage's GiaTBs, seeds a labour code N1306 and a material code V001, and then writes the file itself with WriteStrFile. It uses ticks, the sp_oDataRow and sp_iDataRow separators and the key "<FILE_KEY_1>". It then calls the private ApDungGiaTB on a GridGiaNCQT through reflection. Finally it checks four things: N1306 is gone, V001 is kept, N1307 comes in at 250000, and CachTinhGiaHTNCLaiMay names the file. Those checks are good. The weak part is the fixture. It copies what mGiaTBIO.SaveGiaTB produces instead of calling it, so the test cannot catch drift between saving and loading.

SaveGiaTB can't be called from a test today. It creates a SaveFileDialog, returns False unless ShowDialog gives OK, takes the file name from the dialog, and shows a MsgBox after a successful write. I could pull the writing part out into its own routine. A smaller step fits better: an optional trailing file name parameter that defaults to empty. When a name is given, the dialog and the closing message are skipped. Existing callers pass nothing and keep the same behaviour. The extension check and the append step still run on the given name. Those steps compare in lower case and add file_ext when it is missing, and file_ext probably depends on LoaiHP. So a name without the right ending gets the extension added, and a load of the bare name would then miss. The test should name its temp file with ".gnc", which is probably the labour extension, so nothing gets added. The dialog object is still created but never shown, and that should be harmless.

For a real round trip the source and target should be different items. CreateDefault probably gives a single item, so the test adds a second cHangMuc. It sets HMIndex to 1, fills a new GridGiaNCQT's Data with one NC row for N1307 with an average of 250000, and saves it using the column names MSVT, TenVT, DVTinh and GiaTB with LoaiHP "NC". Next it switches HMIndex to 0, seeds that item's GiaTBs as before, and applies the file. The row's column layout has to match how SaveGiaTB reads the grid, so I need to check the order of the Data columns. I also need to confirm that saving reads prices from the grid and not from the current stage, because otherwise switching items proves nothing.

Since HMIndex is global AppMain state, the test wraps the body in Try/Finally. It resets HMIndex to 0 and deletes the temp file even when an assert fails, so later tests don't inherit the wrong item.

The test should pin down four things. First, a file written by the real save routine loads. Second, the target item's other labour prices are removed. Third, its material prices survive. Fourth, the loaded price and the CachTinhGiaHTNCLaiMay label match the file name. No other callers of SaveGiaTB need to change, because the new parameter is optional.